Saving an already stamped credit note from the edit form marks it "SIN TIMBRAR" again, even though its stamp fields are still filled in. Saving should keep whatever status the note currently shows, so a stamped note stays stamped after an edit.

Right now, when the form's controls are read into the credit note object, Status is always set to the literal "SIN TIMBRAR". The stamp fields read after it are ignored for this purpose. Descuento, Pagado, Saldo and Notas are also reset. So any save, even one that changes nothing, demotes a stamped note, and lists and later steps then treat it as unstamped. The simplest fix is to take Status from txtStatus.Text, since that box already holds the status the note was loaded with. The other resets stay as they are.

I still need to check a few things. A brand-new note must get "SIN TIMBRAR" in txtStatus before saving, or it will be saved with an empty status. txtStatus should be read-only, so users cannot type an arbitrary status. A test should load a stamped note, save it, and confirm the status is unchanged. It should also create a new note and confirm it is saved as "SIN TIMBRAR".